In the best-equipment check in EquipWnd, the local names are misleading. The value already stored for an arms/seat slot is called `another`, and the freshly built candidate is called `Best`, which is the opposite of what each one holds. Anyone reading or changing the comparison can easily flip it. I want the names to say which is the current best and which is the candidate, with behaviour left exactly as it is.

The method reads `BestEquips[(int)equipdata.arms][(int)equipdata.seat]` into `another` and builds a new `EquipCalculate` from `dBequip` into `Best`. If the slot is empty, it stores `Best` when `ChickEquipCouldBeUse` accepts the soldier. Otherwise it replaces the slot only when `another.nAllPoint < Best.nAllPoint`, also gated on usability. So `another` is really the incumbent and `Best` is the challenger. Reading the comparison as "another is less than best" makes the logic look backwards even though it is correct. I'm renaming them to `currentBest` and `candidate`. That is a pure rename: the strict less-than stays, so ties still keep the earlier equip, as the existing comment says. The null branch and the usability gate are unchanged, and so are the soldier lookup through `GetTeamUnitCol(arms - 1)` and the unchecked array indexing the comments warn about.

Both locals are scoped to this block, so nothing else in the file should need touching, though I'll check that no later code in the method refers to them. A test is cheap here and worth having. It should confirm that an empty slot takes a usable equip, that a strictly higher `nAllPoint` replaces the stored one, that an equal score leaves the earlier one in place, and that an unusable equip never gets stored.